The value getters in ActionProps cast their default arguments to the type they already have when resolving "$"-prefixed references, such as an empty string, zero and Vector3.zero. The casts add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When GetString, GetInt or GetVector3 receives a string starting with '$', it calls GetFromSrc with a fallback value and then converts the result again. Each fallback is cast to its own type: (string)"", (int)0 and (Vector3)Vector3.zero. The literal "" is already a string, 0 is already an int and Vector3.zero is already a Vector3, so the casts do nothing. The same kind of no-op cast is being dropped in a few other places in the project at the same time.

The one thing to check is how GetFromSrc picks its type. It is probably generic and infers its type parameter from the default argument, or it is overloaded by that argument's type. Either way, the inferred type or chosen overload stays the same without the casts, because each expression already has exactly that static type. A numeric literal 0 stays int, never long or float. The casts on obj elsewhere in these methods do real unboxing or reference downcasts and must stay. A test should confirm that "$"-prefixed lookups still return the same string, int and Vector3 values, and the same fallbacks when the source is missing.